The failed-accounts list for a billing cycle is still filtered on the BillingCycleHistoryRef column of the BillingCycleHistoryFailedAccountList view, and that column is leaving the view's schema. The list should filter by the cycle's BillingCycleHistoryGUID so that it keeps showing the failed accounts for the chosen cycle.

DoListFailedAccountsForBillCycle gets the display settings from m_actionClass.DisplayListFailedAccountsForBillCycle. It passes DoList the display key, the order-by clause, and a filter field. That filter is built from SchemaRef.Fn on BillingCycleHistoryFailedAccountList.Fields.BillingCycleHistoryRef. The schema's Fields enum is losing BillingCycleHistoryRef, so this reference would no longer compile. Even if it did, it would point at a column the view no longer has. The view already has a BillingCycleHistoryGUID field, and that is the key the cycle is meant to be matched on. So I switch the filter field to it and leave the display key and order clause as they are.

DoList is probably matched to the parent record by a GUID value, so filtering on the GUID column also fits the value it is given. I still need to check that. I should also search for any other use of BillingCycleHistoryRef on this view. A test should open the failed-accounts list for a cycle that has failures and confirm that only that cycle's accounts come back. It should also check that a cycle with no failures gives an empty list.